Every time the settings dialog is opened, it attaches another change handler to the shared default settings object and never detaches it. Closed dialogs keep logging every later settings change and stay referenced. Logging should happen only while a dialog is actually open.

Right now the constructor subscribes Default_PropertyChanged to settings.PropertyChanged, and nothing ever removes it. The settings object outlives the dialog, so each opened dialog leaves one more handler behind. That means repeated log entries for every later change. It also keeps each disposed form reachable through the event's delegate list. The comments on the constructor and on the handler even describe this as intended, so they have to change along with the fix.

I plan to unsubscribe in Dispose, before base.Dispose. I am putting it outside the "disposing && components != null" check so it runs regardless of components. Dispose is the one path every form goes through, so I prefer it over handling the closing event. I unsubscribe from Properties.Settings.Default. The constructor's settings is probably that same object, but I should check the callers. Removing a handler that isn't attached is a no-op, so running Dispose twice is harmless. A test should open and dispose the dialog several times, change a setting, and check that nothing is logged.